The EWS calendar sync decodes monthly and yearly recurrence blobs using names for the recurrence type that no longer match the shared Mailbox recurrence enum. The other Exchange decoder calls the same two cases "Monthly"/"MonthNth" and "Yearly"/"YearNth", so one concept has several names. I want this decoder to use the unified enum names, so that the "fixed day of month" and "nth weekday" cases for monthly and yearly patterns have one meaning everywhere and the project builds against the renamed enum.

In the EWS calendar decoder, the monthly path checks `patternType >= 8225`. On that branch it sets `RecurrenceType.Monthly` and reads `DayOfMonth` at `iSimpleDayOffset`. Otherwise it sets `RecurrenceType.MonthlyByDay`, stores `patternType` as `DayOrdinal`, and reads `DayOfWeekMask` at `iOrdinalDayOffset`. The yearly path mirrors this with `Yearly`/`YearlyByDay`, reading at `iMonthSimpleDayOffset` and `iWeekSimpleDayOffset`. The Exchange decoder in the Mailbox component uses the same 0x2021 threshold (8225 is the same value) but names the ordinal cases `MonthNth` and `YearNth`. The enum is being reworked into one set of names: fixed-day versus day-of-week, for both monthly and yearly. Alongside it, `VersionStatus` is collapsed to `Current`/`OutOfDate` in other places. This file has to move to the new names or it stops compiling.

I'm renaming the references rather than keeping the old members as aliases. A bare `Monthly` or `Yearly` doesn't say whether it means the fixed-day form, and aliases would keep two vocabularies alive. The branch logic, the threshold, and the offsets I read from stay exactly as they are. Only the enum member assigned changes.

One thing needs a look. The Exchange decoder switches on `(int)RecurrenceType.MonthlyFixed`, so the numeric value of that member still has to equal the raw recurrence code it used to match. The same goes for any place these values are persisted or compared as integers. A test should feed a fixed-day monthly blob and an ordinal monthly blob, plus the yearly equivalents, through this decoder. It should assert the resulting type, `DayOfMonth`, `DayOrdinal` and `DayOfWeekMask`. Ideally it also checks that both decoders agree on the type for the same bytes.